Several identifiers in the SuppDoc code are misspelled, which makes the code harder to read and search. In the deposit-field helper `Set押標金Def選項`, the boolean parameter is spelled `bReaoOnly`, a typo for "read only." It appears in every line of the method. Related typos exist elsewhere in the project, such as "Fisrt" and "Chenge". The parameter should be spelled correctly, with no change to what the method does or to its default. This is a readability cleanup: the form must behave exactly as before.

`Set押標金Def選項` takes one optional boolean that defaults to true. It assigns that value to both `ReadOnly` and `Enabled` on the seven deposit text boxes: `textBox_YA國軍財務處`, its number box, the bank-cheque and postal-order boxes with their number boxes, and `textBox_YA其他文件`. The summary comment says that true, the only value callers pass, leaves every field enabled but read-only. The only problem is that the parameter name `bReaoOnly` misreads as noise rather than "read only." It is also out of step with the other spelling fixes going in alongside it, such as the "NotZeroFirst" validator and the `listSourceTable` and `drive` locals.

I am doing a pure rename inside the method body. The signature keeps its shape, and the default stays `= true`. All fourteen assignments keep the same targets and the same value. I am deliberately not changing the pairing of `Enabled` with `ReadOnly` here. Whether that pairing is intended deserves its own look, and mixing a behavioural change into a spelling fix would make both harder to review.

The one way a parameter rename can break a C# build is a caller using a named argument, for example `bReaoOnly: true`. I still need to search the project for calls to `Set押標金Def選項` to confirm that none pass the parameter by name. The doc comment suggests callers pass true positionally or rely on the default, but that is an inference. Reflection on parameter names is very unlikely in this WinForms code. No test should see any difference: with true passed or defaulted, all seven boxes should end up both `ReadOnly` and `Enabled`, exactly as now. A clean build plus a quick check of the deposit radio-button flow is enough.